When a state machine is asked for its current state's name, it returns the class name of the state object, not the name the state was registered and switched to under. Callers that compare against those registered names get mismatches, for example when several names map to the same state class. The reported name should be the one used to enter the state.

Right now the current-name accessor returns the machine's own type name when there is no current state. Otherwise it returns m_currState.GetType().Name. The switch method looks up p_stateName in m_mapOfStates, assigns m_currState and calls Init. The key that selected the state is dropped at that point, so the accessor falls back on reflection. That only works if every key happens to equal its class name. It breaks when keys differ from class names or when one class is registered under several keys.

I'll store the key in a new field whenever the switch succeeds, set right beside m_currState, and have the accessor return it. Reverse-searching the dictionary for the current state object would be ambiguous for shared instances, so I'm not doing that. The null-state branch stays unchanged, and a switch to an unknown key leaves both fields as they were. Callers that relied on class names may need checking. A test should register a state under a key that differs from its class name, switch to it, and assert that the accessor returns the key.